After the opening sprint banner the game just sits on a white screen. Nothing spawns, moves, or gets drawn, and the player can't shoot or choose a buster. Once the banner finishes, the game should actually play. Bugs fly in from the right. A left click fires the selected buster. The number keys 1–5 and the mouse wheel change the selection, and each buster fixes only bugs of its own colour. Bugs that reach the deal-planning project chip pieces off it, the screen shows its health, and the game ends with a message once nothing is left.

Right now the form's update handles only the `LevelDisplay` state. It advances `LevelDisplayer` and never moves on. Painting clears to white and draws the level banner, nothing more. `Flyers`, `Projectiles`, the busters and the spawn manager exist but are never driven, and the form ignores mouse and keyboard input. The missing piece is a `Playing` state. The form should enter it when `LevelDisplayer.IsActive` goes false, and each tick in that state should run one frame of play.

The form needs to own a few things: the project being defended, one instance of each buster, and a `BusterSelector`. I'll keep the black hole buster in its own field as well, because its holes are drawn separately from the current buster's reticle. The project gets a clone of the `DealPlanning` bitmap, not the shared one. Chipping clears pixels in the project's image, and I don't want that damage leaking into `GraphicsHolder` for later games or tests. `CurrentBuster` can simply look up the buster whose `BusterType` matches the selector's choice.

A frame works like this. Spawn while `BugsLeftInLevel` is positive. Move the flyers, then the projectiles. Test every live projectile against every live flyer using a hit box that multiplies width and height by `Scale`, since the black hole shrinks things. Then mark as missed any live flyer whose X has reached the project's right edge. Finally purge the dead, and reduce `BugsLeftInLevel` by the number of flyers removed.

The tricky part is mutation during iteration. A star adds shrapnel to `Projectiles` while it moves or collides, so the move and collision loops must walk over copies. The obvious alternative is index-based loops over the live lists, but that raises the question of whether new shrapnel should act in the same frame. Copies make the answer plainly "next frame". The miss loop never adds to or removes from `Flyers`, so it can walk `Flyers` directly.

A miss marks the flyer dead without a kill, counts it in `BugsMissed`, and calls `ChipOffPiece`. The project throws once nothing is left to chip. Rather than reshape `Project` to return a flag, I'll catch the exception there, keep its message, switch to `GameOver`, and draw that message in red over everything. Painting draws the project, flyers, projectiles, black holes, current buster, selector, project health, text, and level banner, in that order.

For input, only left clicks fire, and only while playing and when the buster's `CanFire` allows it. Each shot counts in `ShotsFired`. Wheel up scrolls the selector left and wheel down scrolls it right. D1 through D5 map by offset onto `BusterTypes`, which assumes the enum runs Star, Snip, Bubble, Acid, BlackHole; I should confirm that. The selector's rotation computes a signed difference to decide which way to turn. Wired to real input, it probably rotates the wrong way, so its sign needs checking too.

Tests can subclass the form to step past the banner, inject clicks, wheel events and key presses, and place flyers directly. They should pin down the following:
- the first bug enters near the right edge moving left;
- keys and the wheel pick which buster fires, with shot counts per type;
- each buster kills its own colour without counting a miss, with the bubble lifting the bug offscreen and the black hole shrinking it;
- a shot passes a bug of another colour;
- any shot deals with a sheltoon and ricochets.